When driving the game through the host's standard-input commands, there is no way to press the device's back key. Exit prompts and other back-key behaviour (such as the title screen asking to quit) cannot be reached interactively. Add a "back" command, and list it in the usage text.

The command loop in Program switches on the first word. "quit" returns false, "screen" prints Host.Screen(), and click, type and wait have their own cases. Anything else prints a usage line. Nothing sends a key press. On the device, back maps to KeyCode.Escape, and the new leaving tests press it through Input.PressKey(KeyCode.Escape) to open the exit popup. The host should go through that same input path, not call a popup or quit routine directly. That way a session behaves like a real back press, whatever screen handles it.

The case takes no arguments, and it should just break so the loop keeps going. The header comment and the default usage message both list commands, so I'll add "back" to each. A test for this should check that "back" on the title screen brings up a Popup_Exit popup without setting Engine.QuitRequested, and that clicking OK afterwards quits.